The eSSL/ZK attendance reader misbehaves against real devices. With a comm password set, the device rejects our authentication, so nothing can be read. When authentication succeeds, attendance parsing guesses the record size from the buffer length alone, and some lengths are ambiguous. Eighty bytes can be two 40-byte records or five 16-byte ones, so punches get dropped or garbled. For 16-byte records, the punch state is taken from the wrong byte. I want password-protected devices to connect, and every punch to come back with the right user, time and state.

Today `ParseAttendance` takes only the byte buffer and picks a record size by trying divisibility in a fixed order: 40 first, then 16, then 8. The existing comment admits the problem. An 80-byte buffer is read as two 40-byte records and a 48-byte one as three 16-byte records, whatever the device actually sent. Any length that is a multiple of 40 and also of 16 or 8 is resolved in favour of 40, which can be wrong. The length alone does not carry enough information.

The device can tell us how many records it holds, so the fix is to make the count an input. `ParseAttendance` gets a `count` parameter, and the size becomes `data.Length / count` when that division is exact. The result is accepted only if it is 40, 16 or 8. Otherwise, and also when the buffer is empty or `count <= 0`, no records come back. I prefer this to a smarter length heuristic, such as checking whether 40-byte slices "look" valid. Any heuristic can still misread a buffer, while the count removes the ambiguity. The caller in `ZkClient.ReadAttendanceAsync` has to obtain the count before the read. It sends `CMD_GET_FREE_SIZES` (50) and takes the ninth little-endian int, at offset 32, of the reply. If the reply is not `CMD_ACK_OK` or is shorter than 36 bytes, it throws a `ZkException` rather than guessing. The trim to the announced total stays, and its comment changes to match.

While in the short-record branch, I also noticed that the state is always read from byte 2. That holds for 8-byte records. In 16-byte records the state sits at offset 8, so it now reads `r[8]` when the size is 16 and `r[2]` otherwise. The uid at the start and the time at offset 4 are unchanged. The old `size >= 4` guard on the state was always true here, so replacing it loses nothing.

The other fault is authentication. The key sent with `CMD_AUTH` is computed differently from what the device expects, so any device with a non-zero comm password refuses us. I am correcting the key derivation to match the device's scheme. The XOR constants for the upper bytes, the ordering of the halves and the treatment of the `ticks` byte all change. The surrounding flow stays the same: the device password is turned into a key and sent with `CMD_AUTH`.

Edge cases to keep in mind are these. A count that does not divide the trimmed length yields nothing rather than a partial parse. That is deliberate, since a misaligned read would produce garbage times. A count of zero with a non-empty buffer also yields nothing. If the device's count and the bytes actually delivered ever disagree, for example because punches arrive between the two requests, the read returns no records, or records parsed at the wrong size, until the next poll. That is probably worth a debug log, and the caller still needs a look for that case.

Tests should pin down the cases the old code got wrong. An 80-byte buffer with count 2 should parse as 40-byte records, and with count 5 as 16-byte records. A 48-byte buffer with count 6 should parse as 8-byte records. Empty input, count 0, a non-dividing count and a size such as 24 should all return no records. A 16-byte record should report its state from byte 8, and an 8-byte record from byte 2. For the key, a test should compare the derived key against a known password, ticks and session triple taken from a working device capture.